Throws of TdbException across the data layer pass bare numeric codes such as -5, -6 and -7. Readers and maintainers have to memorise what each number means. The throws should name their error codes so the intent is clear, while callers keep getting the same values they get today.

In this file, the field check throws TdbException with a literal -6 in two places: when the named field does not exist in the database, and when the field is not one of the required types. The neighbouring graph, query and grid record classes do the same with -6, -7 and -5. The comments next to them even explain the numbers in prose, for example "Grid records are read-only, so every commit fails with -5". Replacing the literals with named members (TdbError.INVALID_ARGUMENT, INDEX_OUT_OF_RANGE and NOT_ALLOWED) makes the meaning self-documenting. I keep the TdbException constructors as they are instead of adding per-error exception subclasses, because callers probably switch on the numeric code.

The change only works if each name maps to exactly the old value. I still need to check that TdbError's INVALID_ARGUMENT equals -6, that INDEX_OUT_OF_RANGE is -7 and NOT_ALLOWED is -5. I also need to check that the constructor accepts the TdbError type, or that the type converts to the int it takes. The messages stay byte-for-byte identical, including the "FIeld" typo. A test should assert that a missing field and a wrong-typed field both still raise code -6.